In the MDI main form, clicking the form, changing the input language, or pressing keys does not reset the idle counters `kount` and `Kount1`. The handler routines exist but are never invoked. So user activity goes unnoticed, and whatever relies on those counters behaves as though the user were idle. Those events should reset the counters as intended.

MDIForm already has four subs: MDIForm_Click, MDIForm_InputLanguageChanged, MDIForm_KeyDown and MDIForm_KeyPress. Click and InputLanguageChanged set kount to 0, and the two key subs set Kount1 to 0. None of them has a Handles clause, so the form's events are never routed to them. That is probably why the counters never reset. The same gap exists in frmFeeHead, where the cboPayMode02 through cboPayMode13 GotFocus subs lack Handles while cboPayMode01 has one. I plan to fix those in the same pass.

I could wire the events with AddHandler in Load or the constructor. But Handles Me.Click and the other three clauses match the style already used for cboPayMode01, and they keep the binding beside each sub, so I'll use those. Key events on an MDI parent may reach these handlers only if KeyPreview is set or the form itself has focus. That still needs a look. One keystroke resets Kount1 from both KeyDown and KeyPress, which is harmless. A test should confirm that a click or language change zeroes kount and that key input zeroes Kount1 without touching kount.